When the end screen opens, the rank display is only run through its rank-adjusting logic once the rank result arrives. The display should be prepared right away, without showing a bogus rank or replacing the "Rank\nLoading" text while loading.

TempRankAdjustor maps tempRank to Text_FinalRank.text. "8888888" shows "Rank\nError", and the other codes get their own handling ("Rank\nInfo" in some branch). Any other value falls into the final else, which builds a real rank with an English suffix. The method probably does some setup before those checks, and I want that setup to run as soon as the screen is shown, before StartCoroutine(Init()). The catch is that I have no rank yet, and passing any value other than the three codes would land in the else branch and print it as a rank.

Instead of inventing another sentinel code, I'll call it with string.Empty and make the final branch an else-if on tempRank != string.Empty. That way an empty value skips every branch and leaves the text set just before, such as "Rank\nLoading", as it is. I'll update the comment on the codes to match.

A test should check two things. Calling the method with an empty string does not change Text_FinalRank.text. Real ranks and the three codes still render as before. I still need to confirm that no caller relies on empty being rendered as a rank.